When a user presses F1 or clicks the title-bar help button in the Preferences dialog, help opens on a generic topic rather than a page written for that dialog. The Preferences dialog should open its own dedicated help page, matching the other dialogs being brought onto per-dialog topics.

Right now DlgPreferences_HelpButtonClicked and DlgPreferences_HelpRequested both call Help.ShowHelp. They parent help to _Host, open App.HelpFile by TopicId, and look up App.HelpKeywords[HelpID.Preferences]. That ID is an older, general entry, not one tied to the dialog. The same problem shows up in other dialogs. Connection settings point at FlashLoadCustomise, the note editor at FlowChartEditorDlgEditNote, the password dialog at FlowNano_ConnectWarning. The fix is a consistent set of Dialog_* IDs, one per dialog, and Preferences gets Dialog_Preferences.

Both handlers have to change together so that F1 and the button go to the same topic. I'm only swapping the key. The host parent, the help file and the navigator stay as they are. That is probably better than remapping the old Preferences ID, which may still be used by other callers. Dialog_Preferences has to exist in the HelpID enum and in the HelpKeywords map. I still need to check that, along with whether the help file actually has the matching topic. A test should confirm that HelpKeywords resolves Dialog_Preferences to a real topic ID, and that both events use it.